The data-access command builders, such as the business unit insert/update factory, wrap every value passed to `AddInParameter` in an explicit `(object)` cast. That includes `DBNull.Value` and plain strings. The casts add nothing but noise. They make the long runs of parameter code harder to read and review, and they invite copying the habit into new factories. I want these calls written without the redundant casts, consistently across the data-access factories. Every command must still send exactly the same parameter values, types and nulls to the stored procedures as it does today.

In the business unit command factory, each field except `LocationID` is checked against null. When it is null, `db.AddInParameter` gets `(object)DBNull.Value`. Otherwise it gets `(object)businessUnit.X` with the matching `DbType`: Boolean for `Active`, String for the names and user fields, DateTime for the timestamps. `LocationID` is added as `(object)businessUnit.LocationID` with no null check. Other factories follow the same style, including the item update, the near-identical business unit command builder and the business unit search. They all cast each value to `object` at the call site.

These casts probably do nothing. The value parameter of the four-argument `AddInParameter` is most likely `object`, so the compiler already converts the argument implicitly. `DBNull.Value` is a reference type and converts to `object` by an identity-preserving reference conversion. Strings do the same. For nullable value types like `Active`, `CreatedOn` or `LocationID`, the implicit conversion boxes exactly as the explicit cast does. A nullable holding a value boxes to its underlying bool, int or DateTime, and an empty nullable boxes to a null reference. The cast only repeats what the compiler inserts anyway.

One thing can break this reasoning: overload resolution. Before removing the casts I check that `AddInParameter` has no other four-argument overload that a string, bool, int or DateTime argument would now bind to more specifically. Any such overload would change behavior without a visible sign. As far as I know, the other overloads take three arguments, or six with a source column and row version, so the call should still resolve to the same method. I confirm that against the referenced library rather than assume it. I also watch for any factory that relies on the cast to pick an overload on purpose, which would show up as a compile error or different binding.

I prefer removing the casts across the board over leaving them in some files. A mixed style is worse than either style, and this work only pays off if it is consistent. I am deliberately not touching the surrounding logic. The null branches stay as they are. So do the item factory's use of the three-argument overload for nulls, the search factory passing null references rather than `DBNull.Value`, and the fields added without a check. Each of those is a behavior question in its own right, and mixing it into a pure readability change would make the review misleading. The existing comments about those patterns still describe the code accurately, since the logic they describe stays the same.

Because the same pattern is spread across many factories, every data-access class that builds commands this way needs the same treatment. That includes the insert, update and search builders for business units and items, and probably others. I go through them all and rebuild the project so that nothing binds differently.

A test should pin down that the produced `DbCommand` parameters are unchanged for every builder touched. For an entity with all fields null, each checked field should carry `DBNull.Value` with the expected `DbType`. For populated fields, the value should be the boxed underlying type, not a `Nullable`. For example, `Active` reads back as a bool and `CreatedOn` as a DateTime. In the search factory, null filters should still arrive as null references. Comparing parameter name, type and value before and after is enough to show that behavior is identical.